When ISBT_AutoCheckSum is set on an ISBT 128 barcode, only the printed caption gets the Mod 37-2 check character. The scanned symbol carries no check value. ISBT 128 expects the symbol to end with two flag digits that encode the check value, so readers cannot verify the data. Separately, checking validity on a GS1 barcode with malformed data, such as "(1)5", fails with an error instead of simply reporting the code as invalid.

The Code property returns GS1ToEncoded(data) for GS1 symbols and otherwise data plus CheckDigit(data, CheckDigitType). ISBT_AutoCheckSum is documented as affecting only the caption. The fix is to have Code, for ISBT128 with that flag set, append 60 plus the Mod 37-2 check value. The existing helper only returns a character, so I split it into IsbtCheckValue, returning 0 to 36, and keep IsbtCheckCharacter as a lookup on that value for the caption. Since the value is at most 36, the flag is always two digits, from 60 to 96. The helper skips characters outside the 36 alphanumerics, so a leading "=" or other punctuation is ignored. This branch skips CheckDigitType, because ISBT 128 has its own scheme. The XML docs on the flag and on Code need updating.

IsCodeValid calls code.Length. GS1ToEncoded returns null for malformed input such as "(1)5", so the call throws. Switching to string.IsNullOrEmpty makes that case return false. Tests should pin down that a GS1_128 barcode with "(1)5" reports invalid. They should also check that, for sample DINs, a plain Mod 37-2 sum over the data plus IsbtCheckValue of "=" + DIN comes to 1 modulo 37. That confirms the "=" is skipped and the value is correct. The callers of IsbtCheckCharacter probably need no change, but I should check them.